The owner-drawn list can now hold results that came from Yelp, but there is no drawing or width measurement for such an item. Yelp entries should render legibly as their text and size the list correctly, like the other item kinds do.

The owner-drawn list has per-kind draw and measure helpers, and the nearby measure helper rounds a MeasureString width to an int by adding 0.5. A ResultsFromYelpListItem_t carries no business object of its own here, so there is nothing richer to lay out than its text. I add DrawResultsFromYelp, which draws aItem.ToString() at the item's bounds location with the given text brush and font. I also add MeasureResultsFromYelp, which measures that same string with the control's Font and rounds in the same way. CalculateWidth already falls back to measuring theItem.ToString(), but a named pair keeps the dispatch consistent with the other kinds.

The draw path uses aArgs.Font and the measure path uses Font. If these ever differ, the widths drift, so I still need to check that. The dispatch in the draw-item and width code also still needs a look to confirm it routes Yelp items to these helpers. A test should pin down that a Yelp item's measured width equals the rounded string width of its ToString().